The boot screen's account-linking step no longer matches how CloudSync reports the result of connecting a Google or Apple account. Linking failures and the "existing account found" notice are keyed to outcome names that CloudSync no longer uses. The boot flow should again show the error on failure and the existing-account notice when the game switches to that account's save.

After the player authenticates, the boot coroutine awaits CloudSync.ConnectAsync with the provider and the token from ask.Result. It treats a faulted task, a null result, or an outcome of VerifyFailed as failure and writes "Couldn't link account: " into loginError when that label exists. Otherwise it records chosenProvider as "google" or "apple", shows the "Existing account found" info box when the outcome is Existing, clears loginError, and breaks. CloudSync's ConnectOutcome enum has been reworked elsewhere so that failure is reported as Failed and the case of moving onto an already-used account is reported as Switched. This file has to follow those names or it stops compiling.

I am only renaming the two comparisons and leaving the control flow alone. The faulted and null checks stay, and any other outcome still counts as success. I still need to check that no other outcome now means failure, because this code would quietly treat it as success, and that no other callers of ConnectOutcome remain to update. A test should confirm that Failed shows the error and that Switched shows the existing-account notice.